Animation frames whose width is not a multiple of 4 come out scrambled. Building an animation from such an image, re-applying a palette with closest-match, or saving and loading it again (with or without RLE) shifts pixels between rows or reads the wrong bytes. This is because 8-bit indexed bitmaps pad each row in memory. Frames of any width should keep their exact pixels through all of these paths. When RLE is on, the reloaded frame may be wider than the source, but its visible area must still match.

Every place in this animation code that moves pixel indices between a managed byte array and a locked 8bpp bitmap treats the pixel buffer as tightly packed. It sizes arrays as width * height and does one Marshal.Copy starting at Scan0. It also fills bytes with a single running index across rows. GDI+ pads each scanline so that data.Stride is a multiple of 4. For widths like 6, every row after the first starts at the wrong offset and the last rows are never copied. Widths that are already multiples of 4 hide the bug, which is probably why it went unnoticed.

The fix is to respect Stride wherever a locked buffer is touched. In the palette-application paths I allocate Stride * height. In the two loops that fill the buffer I reset index to y * data.Stride at the start of each row. The closest-match remap that walks the whole buffer also touches padding bytes, which is harmless because those bytes are never displayed. Where a frame is created from raw data, and where frame bytes are read out for saving, the managed side should stay packed at width per row, because that is the file layout. So I copy row by row: width bytes at y * width on the array side, Scan0 + y * Stride on the bitmap side. I could copy the padded buffer and strip padding afterwards, but per-row copies keep the format arrays unchanged.

The RLE encoder has a separate width assumption. After each block it advances index by bitmap.Width - mod. Today mod is Width % 4, or 4 when that is zero, for every block. That is only correct for the final partial block, or when the width divides evenly. The step should use the width of the block being processed, which is the lesser of 4 and Width - x.

A test should build a 6x3 image with distinct colours per pixel and check that the frame's pixels match the source. It should then reverse the palette, apply it with ClosestMatch, and check the pixels again. Last, it should save and reload with RLE on and off, comparing the visible 6x3 region. The reloaded RLE frame is 8 wide, so the test compares only that region rather than the whole bitmap.